When SkinChange loads a skin texture from Resources and applies it, the sphere ends up showing no texture, because the skin it just put on gets thrown away. The applied skin should stay visible on the material after the change, and freeing memory should still happen.

Right now SkinChange's Unload calls Destroy on texture2D while the material is still using it as mainTexture. Then it nulls the field and calls Resources.UnloadUnusedAssets. Destroying the texture the material is showing is what blanks the renderer. The intent of Unload is probably only to drop our own reference so memory can be reclaimed. Releasing the old texture, the one shown before, is already the job of UnloadUnusedAssets. The newly loaded one is still referenced by the material, so it should survive that sweep. I'll remove the Destroy call and keep the null assignment and the unload call, and I'll update the doc comment to match. Tracking the previous texture by hand and destroying it would duplicate what UnloadUnusedAssets already does.

For the test, I extend the existing skin test in PagesTests. I register a texture under "Temp/zuixin_00" and attach a SkinChange with its meshRenderer pointed at the sphere. Then I call ChangeSkin(1, 0f, false) and step the engine. The test asserts that the sphere's mainTexture is that same texture object and is not null. Together these cover both wrong outcomes: the wrong texture being shown, and a texture that was destroyed.